In the top-speed and acceleration-band measurement, several local names do not say what they hold. The lower limit of each speed band is called `ber`, which is unclear next to `oben`. The engine-limiter channel value is read into `go`. The car's engine is held in `pruefung`, meaning "check". Anyone reading the band-start or limiter logic has to work out what these names mean. The names should match their contents. Measured times, band starts and limiter detection must behave exactly as they do now, because this is only about readability.

Here is what the code does now. `Baender` holds the speed bands in km/h as pairs named `(ber, oben)`, even though the comment above it calls them "von, bis". In the measuring loop, each pair is split into `ber` and `oben`. The band that starts at 0 begins when 1 km/h is crossed from below. Any other band begins when its lower limit is crossed. The start time is found with `Zwischen`, using `g`, which is 1 for the zero band and the lower limit otherwise. Further up, the `EngineLimiter` value from the vehicle channel goes into `go`. When it is non-zero, `begrenzerZuletzt` is set to the current time. When a new top speed is reached, `auto.engine` is copied into `pruefung` to work out `begrenzt`. That is `rpmLimiterMax` if the limiter is on and positive, otherwise `maxRpm`, or 0 if there is no engine.

The only problem is naming. `ber` is unclear and does not pair with `oben`. `go` hides the fact that the value is the limiter state. `pruefung` suggests a check when it is really the engine. I am renaming them to `unten`, `begrenzer` and `motor`. I am choosing `unten` over `von` because it pairs with the existing `oben`. I am not adding more comments, because the comments are already there and the names are what mislead.

These are pure renames. Tuple deconstruction is positional, so `var (unten, oben) = Baender[i]` reads the same elements as before. The comparisons stay exactly as they are: `unten <= 0`, `vorher < 1f && kmh >= 1f`, and `vorher < unten && kmh >= unten`. The same goes for the limiter test `begrenzer != 0` and the null-conditional `motor?.maxRpm ?? 0f`.

There are a few things I still need to check. First, whether anything else in the file or project reads the tuple element by name, for example `Baender[i].ber`. Second, that no field or local called `begrenzer` or `motor` already exists in these scopes, since `begrenzerZuletzt` and `begrenzt` sit right next to them and a clash could silently shadow a field. The same kind of cleanup is going into other files, such as renaming the damper, spring and cap variables in the strut grouping and fixing the `schuessel` typo. Those are separate renames with no link to these names.

Since behaviour must not change, the checks should pin down the current results. The project should still compile. The 0–100 band should still start on crossing 1 km/h under full throttle. The 100–200 band should start on crossing 100. Coasting across a limit should start nothing. `begrenzerZuletzt` should update only when the limiter channel is non-zero. `begrenzt` should still fall back to `maxRpm`, or to 0 when there is no engine.